The routine that saves an order and optionally uploads it or writes it for an offline disc order creates a progress window and refers to it everywhere through a local variable named `withBlock`. That name says nothing about what the object is. The method is long and reads and sets the window's abort flag, labels, step and value in many places, so the vague name makes the code hard to follow and review. I want the variable to have a clear, descriptive name throughout the method, with no change at all to how saving, uploading or aborting behaves.

The method opens a `using` block around a new `frmUploadProgress`, built with `FM`, a range of 0 to `Pages.Count + progressMax`, a step of 1, the status message and the `OfflineOrder` flag. Everything after that goes through this one local. It is stored in `mActiveProgress`, brought to the front, shown as a dialog or a modeless window, and given the upload information text and the progress label. `Next()` is called as pages are written. `Abort` is checked and set in every error path, and during the abort unwind `Step`, `Value` and `Minimum` drive the bar back down before the early `return false`. Later it also holds the status label for the XML upload and the finalizing stage.

The problem is only the name. `withBlock` gives no hint that it is the upload/save progress window, and it says nothing of its role as the place where the abort state lives. In a method this long, a reader who meets `withBlock.Abort = true` hundreds of lines after the declaration has to scroll back to learn what is being aborted. Calling it `progress` matches the type and how the code uses it, and lines such as `if (Uploading && !progress.Abort)` then read on their own.

I considered using the existing `mActiveProgress` field instead of a local. That would change meaning, though. The field is assigned only when `Uploading || OfflineOrder` is true, while the local is created and used in every case. The field is also visible beyond this method, so reading state through it would tie this code to whatever else touches it. A plain rename keeps the scope, the lifetime under `using`, and the exact set of member accesses as they are. I also decided against splitting the method or reshaping the abort handling in the same step. Mixing a rename with structural changes would make a behaviour shift much harder to spot, so this stays a mechanical rename.

I need to check for collisions before picking the name. If any other local, parameter, field or property called `progress` is in scope anywhere in this method, the rename would shadow it or fail to compile, so I will search the enclosing class and method for that identifier. Lambdas or nested blocks that capture the local must capture the renamed one, and the compiler will catch any reference I miss. Strings are the opposite concern: resource keys such as `"uploading"`, `"saving"` and `"finalizing"`, and codes such as `fS-CA1004`, must stay byte-for-byte the same. Only the identifier changes.

Because the variable is local, nothing outside this method should need editing. Every reference inside it does, including the abort unwind that calls `Dispose()` explicitly, the per-frame `SendFrame` and `ProgressLabel` updates, and the HTTP error counting that sets `Abort`. I will leave each condition exactly as written, including the `|` in `progress.Abort | ErrorFlag` and the places that call `Next()` with no `Uploading || OfflineOrder` guard. Tidying any of those belongs in a separate, deliberate change.

For verification, the main guarantee is that the project compiles with no remaining `withBlock` references and no new warnings about hidden names. Beyond that, a test or manual pass should cover an upload, an offline save, and a forced abort partway through. It should confirm that the same progress labels appear, the bar advances and then unwinds on abort, and the method returns false on abort as before. Any difference there means the rename was not purely mechanical.